GetPythonPath opens several registry keys under HKEY_LOCAL_MACHINE to find the Python install path, and it never closes them. The handles stay open until the garbage collector finalizes them, and this happens on every call. It also happens when the lookup fails partway, for example when a key is missing. The keys should be released promptly on both success and failure. The returned path and the fallback to an empty string must stay as they are.

Right now GetPythonPath opens the base key with the view chosen by OS bitness, then opens the Python subkey, picks the 64- or 32-bit target name and opens the target key. Each handle lives in a local declared inside the try, and none is disposed. If a key is missing, OpenSubKey returns null. The next member call then throws a null reference, the catch logs it through LogAPI.Debug, and the method returns the empty string. On that path the keys that did open also leak.

Nesting using blocks would fit awkwardly here. pythonKey and targetKey can be null, the catch has to keep swallowing everything, and the exception would need to cross the using scopes. Instead I hoist the three variables above the try and initialize them to null. Then I add a finally that disposes targetKey, pythonKey and localKey with null-conditional calls, in reverse order of opening. This covers every case: failure before any key opens, a null subkey, and success. The control flow and the return value do not change. A test should check that a missing Python key still yields an empty string and no exception. It should also check that a present key still yields the same path as before.